NavigateToRequestArgs, GlobalNavigationRequestArgs, ShowDetailPageArgs and AddTabRequestArgs each carry a view ID and navigation parameters, but each declares and fills them separately. Code that only needs "which view, with which parameters" has to check for every one of these types in turn, and the rule that missing parameters become an empty dictionary is written out four times. I want these requests to share one common type for the view ID and parameters, with the same defaulting everywhere. Existing callers' constructors and property names must keep working unchanged.

Right now all four request classes derive directly from ViewRequestArgs. Each declares its own get-only ViewID and Parameters properties, and each constructor repeats the assignment that turns a null parameters argument into a new empty Dictionary<string, string>. AddTabRequestArgs does the same, along with its own TabID, Caption, Icon and DelayedLoad. Nothing ties these classes together below ViewRequestArgs. A handler that resolves a view by ID and hands it the parameters can't accept "any of these". It has to name each class and cast to it, and if a fifth such request is added, the defaulting could quietly drift.

I'll add an abstract base class, ViewIDRequestArgs, between ViewRequestArgs and the four classes. It holds ViewID and Parameters and does the null-to-empty defaulting in one protected constructor. I'm choosing this over an interface because the classes already share a base class. An interface would still leave the duplicated properties and the duplicated defaulting in each class, and that duplication is half the problem. Making the base abstract keeps anyone from raising a bare "view ID" request that no handler knows how to route. Its constructor takes parameters without a default. Each public subclass keeps its own `= null` default, so call sites such as `new GlobalNavigationRequestArgs("Second", dict)` or the single-argument form compile and behave exactly as before.

Each subclass now passes viewID and parameters to the base. AddTabRequestArgs still sets its tab-specific properties itself. Because ViewRequestArgs stays the root, anything that matches on ViewRequestArgs is unaffected. Places that switch on the concrete types still work too, and can probably be simplified later to match on the new base where they only read ViewID and Parameters. That is worth a look but isn't required here. I'm also tidying the tests: frames created in a test, and the previous app's root frame when TestApp.Start runs again, should be disposed. That way a leftover frame probably can't pick up requests meant for the next one, though how frames subscribe still needs a look.

Tests should check, for each of the four classes, that a null or omitted parameters argument produces an empty, non-null dictionary, and that a supplied dictionary comes back through Parameters. They should also check that ViewID round-trips and that each instance is a ViewIDRequestArgs. For AddTabRequestArgs, TabID, Caption, Icon and DelayedLoad should still hold what was passed, with Icon defaulting to null and DelayedLoad to false. The existing global-navigation test that reads Parameters["a"] on the target page should keep passing.